The dino edit dialog in the zoo no longer fits the components it uses. The soul slots must say that they belong to a dino, now that souls can also go on buildings, and two other calls break against updated signatures. The dialog should build and behave as before, with its soul picker filtered to dinos.

ZooEditDialog currently calls dinoAbilityDesc.initialize with a named hideWhenCreate argument. It passes only the equipped ids to dinoSoulDisplay.show. In close() it calls feedPanel.batchFeed with a named hideThroughZooEditDialogClose argument. The soul display probably needs to know whether it serves a dino or a building: changeEquipDinoIds takes a targetType, 0 for a dino or a HouseType for a building. So I pass SoulEquipDialog.FilterType.dino explicitly rather than relying on a default that could pick the wrong target. The ability description's initialize probably no longer takes the hide flag, so I call it without arguments. I still need to confirm it starts hidden on its own, or this dialog would show it too early.

For batchFeed I switch to a positional true rather than guessing the parameter's new name. That keeps close() calling it with the same value while the parameter is renamed. I need to check that the first parameter is still that flag. A test should open the dialog, check that the soul picker lists only dino-eligible souls, and close it to confirm pending feeds still flush.